The helper that looks up the command registered for a file extension uses confusing names. Its second parameter is called `extra`, though callers pass a shell verb such as "open". The local names suggest a file name and a "preview" command when they really hold a ProgID and a command key. Please rename them so the lookup reads the way the doc comment describes it, with no change in behaviour.

FindAssociatedExecutableFile reads the default value of HKCR\<extension>, which is the ProgID. It then opens "<ProgID>\shell\<verb>\command" and returns that key's default value, with placeholders like "%1" left in. The doc comment already describes this path in terms of ProgID and verb, but the code says something else. It stores the ProgID in `extensionFileName`, takes the verb as `extra`, and keeps the command key in `previewCommand`. That last name hints the method is only for a "preview" verb, which is wrong, since any verb string is formatted into the path. I'll rename these to `progId`, `verb` and `commandKey` so the code matches the comment.

This is a pure rename. The registry paths, the string.Format pattern, the null checks, the exceptions and the Close calls all stay as they are. In C# a parameter rename can break callers that use a named argument `extra:`. So I still need to search the project for such calls, but positional calls are unaffected. No new test is needed beyond the current behaviour. A check that a known extension and "open" return the same command string as before would confirm nothing shifted.